The test comments in the tournaments test class open with labels such as "Job 30:", "Job 31:" and "Job 32:", and the class summary begins "Jobs 30-32:". These numbers point to an outside work list that a reader of the tests cannot see, so they add noise and will go stale. The comments should describe only the behaviour each test covers, and should read cleanly once the prefixes are gone. The test files for rooms, tombola, minigames and lobby rooms carry the same numbering and should get the same cleanup, so the suite reads the same throughout.

Each test in TournamentsTests has a comment that says what the test proves. It covers the room's tournament panel and the prize popup, the tournaments popup with its running and past tournaments, the weekly ranking and its crowns popup, the two-player podium, the knockout tournament tile and the open.tournament campaign command. Each comment starts with a job number, and the class comment starts with "Jobs 30-32:". The numbers come from some plan outside the code. Inside the repository they mean nothing. A reader can't look them up, and they tie the tests to a list that has no place in the source.

The behaviour text after each label is accurate and useful, so I keep every word of it. I only drop the prefix. Then I capitalise the first word of what is left, so each comment still starts as a sentence: "The room's tournament shows…", "The weekly ranking…", "A last week of only two players…". In the class summary, "Bingo tournaments, the weekly ranking and the framework's knockout tournaments, run from…" still reads as a short description once the "Jobs 30-32:" label is gone.

I could swap the numbers for feature names, like "Tournaments:", but the class name already says that. In TournamentsTests, a feature label on each test would only repeat the class name. In other files, where one class covers several features, a label is worth keeping. In RoomsTests, "Job 14 (auto-buy):" inside a test body becomes "Auto-buy:". In TombolaTests, "Job 13 (mini lobby):" becomes "Mini lobby:", because that tag names a feature that differs from the class's main subject. Where the job label held only a number, I remove it.

The same numbering shows up in RoomsTests, TombolaTests, MinigamesTests and LobbyRoomsTests, in both the class summaries and the per-test comments. I clean those up together so no file keeps the old scheme. In LobbyRoomsTests the summary becomes "From the lobby's 90-ball covers: …". That still reads fine, because the rest of the sentence lists what the tests cover. I will also search the whole test project for any other "Job " or "Jobs " prefix in comments, so no leftover stays behind in files I haven't opened yet.

There are edge cases to watch. Some comments wrap onto a second line, so shortening the first line leaves line lengths uneven. That's harmless, and rewrapping every block would make the change much larger for no gain, so I leave the wrapping alone. I must not touch the wire names inside the comments, such as bingoTournament.playerInfo, room.tournamentPlayerHistory and /game/{id}/ranking/position. They document the protocol each test checks.

This change only touches comments, so no code or test behaviour changes. The useful check is that the project still builds and the tests still pass, which confirms that no code changed by accident. After that, a text search for "Job" in the test sources should return nothing.